When a register read-back comes in with the 0x81 case, the UI updates the CDC ANC1 feed-forward and feedback LPF shift combo boxes. That value belongs to ANC2, so the ANC1 controls get overwritten and the ANC2 controls never show the device state. The read-back should land on the ANC2 combos.

In the switch that dispatches read-back values to UI controls, case 0x81 splits the byte into two nibbles. It sends the high nibble (value & 0xF0) >> 4 to TAIKO_CDCANC1SHIFTFFLPFSHIFTCOMBO and the low nibble (value & 0x0F) to TAIKO_CDCANC1SHIFTFBLPFSHIFTCOMBO. Each nibble goes through mapAncShiftToIndex first, and the result is pushed via UIEB_Callback_Ioctl. The case just before it probably already targets the ANC1 combos. This looks like a copy-paste slip, since 0x81 should drive the ANC2 feed-forward and feedback LPF shift combos.

The fix is to point both opt.cmd assignments at the TAIKO_CDCANC2SHIFT… counterparts. I keep the nibble extraction and the index mapping as they are, because the bit layout should be the same for both ANC blocks. I still need to confirm that the ANC2 enum members exist and that the preceding case really covers ANC1. A test should feed 0x81 with distinct nibbles and check that only the ANC2 FF and FB combos change, each getting the mapped index of its own nibble.